Reloading a save from inside a running session fails to compile or to pass the save correctly. The exception that requests the load now exposes its save descriptor under a broader type. The rehost path still needs to hand the state machine the concrete game save descriptor, so that loading a save mid-game keeps working.

When the sandbox stops with a `RequestLoadGameSaveDescriptorException`, this branch gets the session service and builds a `RuntimeStateRehostParameter` from the lobby's network identifier and the exception's `GameSaveDescriptor`. It then posts a state change to `RuntimeState_OutGame`. Elsewhere in the project, the exception's `GameSaveDescriptor` property is probably being widened to a more general descriptor type. The rehost parameter's constructor still expects a `GameSaveDescriptor`, so the call no longer matches.

I am choosing an explicit cast at this call site. Changing the parameter type would spread the more general type into the out-game state, which likely relies on game-specific save data. The cast assumes that a load request raised in this flow always carries a real `GameSaveDescriptor`. If some other descriptor kind ever arrives, the cast throws. The existing code already assumes `LastException` is this exception type and does not check for null, so a hard failure fits how this path already behaves. A test should check that a load request raised in-game still reaches `RuntimeState_OutGame` with the same descriptor instance.